Metafile playback ignores ModifyWorldTransform records whose mode is 4, which sets the world transform outright. Those records are silently dropped today, so content after them renders with the wrong position, scale or rotation. Playback should replace the current transform with the record's matrix.

The ModifyWorldTransform record's Render switch handles Identity, RightMultiply and LeftMultiply. Any other mode value falls through and does nothing, as the comment by the LeftMultiply case says. The mode enum stops at RightMultiply = 0x0003, so a record carrying mode 4 is parsed but never acted on. The GDI spec defines that value as "set". It means the record's xform should become the world transform, not be combined with the current one.

The fix is to add Set = 0x0004 to the enum and a case that calls renderDevice.SetTransform(xform). Identity already does this kind of replacement with a fixed matrix, so the new case should follow that pattern rather than multiplying. I also update the comment to say four cases, since unknown values beyond 4 still do nothing. The parallel record class in the other renderer needs the same enum value and case. A test should play back a RightMultiply or LeftMultiply record followed by a Set record, and check that the device transform then equals exactly the Set record's matrix, with no composition from the earlier record.